When a project is loaded and saved under one name, and opening a damaged project file then fails, a plain Save afterwards should not write over the file that failed to open. That file has to keep its exact contents, so a failed open cannot turn into lost data.

The scenario goes like this. A user imports Kitchen.csv through the PricingFileDetailsForm and uses MenuSaveProjectAs to save it as Kitchen.acp. They then try MenuOpenProject on Damaged.acp, whose only content is an unclosed "<ManufacturersCodesProject>" tag, so the open fails. They then click MenuSaveProject. The danger is that the open path records the chosen path as the current project file before parsing succeeds. If it does, the following Save writes the still-loaded Kitchen data into Damaged.acp. The fix probably belongs in the open handler, where the current path should only be committed once loading succeeds. Resetting it on error would be the other option, but committing on success is harder to get wrong.

This is test-only work. No other code file changes here, so I still need to look at whether the existing open handling already keeps the path unchanged. The test pins exactly one outcome: the damaged file's text, as read back by File.ReadAllText, is exactly "<ManufacturersCodesProject>" after the sequence. It says nothing about where the Save actually writes.